In the dfs2 input handlers, the "file not read" branches clear the input text box twice in a row, for the In1, In2 and In3 paths. The duplicate assignment does nothing, and it makes readers wonder whether a different control was meant to be reset. The cleanup should leave behaviour unchanged.

In every failure branch where the dfs2 file isn't read, the code sets textBox_Dfs2ProjIn1, In2 or In3's Text to an empty string twice, one right after the other. It then clears the matching comboBox_Items list, sets toolStripStatusLabel1 to "Input dfs2 file not read" and sets toolStripProgressBar1 to 0. Assigning an empty string a second time has no visible effect, so this is probably a copy-paste leftover. I'll remove one of each pair. In this file that's two In3 branches and one In2 branch. The related file has two In1 branches and one In2 branch.

I considered whether the second line was meant to reset a sibling control, such as a projection field, and whether I should redirect it instead of dropping it. Nothing in the surrounding lines says which control that would be, and guessing could change behaviour. So I'll only delete the duplicate. Each failure branch should still clear its text box and combo box, show the same status text, and reset the progress bar. A manual check that a failed read leaves the UI in that state is enough.